The E-Plus TS register map lists a floating-point layout setting (bytes per float and word sending order, at registers 2182 and 2183) that the device does not have. This makes the tools offer, read and possibly write a setting that means nothing on that controller. The setting should appear only in the register map of the controller that really provides it, with the same addresses, type, group and default as now. The E-Plus TS map should otherwise stay the same, and its floats should still be read correctly.

Right now the first table adds FLOATING_POINT_BYTES at 2182 and SENDING_SEQUENCE at 2183, both U16, RW, in GroupsFC.FLOATING_POINT with a value of 1. They sit between BLUETOOTH_ENBL at 2181 and TEXT_SCREEN_SELECTIONS_00 at 2184. That table is probably the E-Plus TS one, and the E-Plus TS has no such setting. Its float layout is fixed: readFloatingPointStatus in MainWindow treats its floats as four-byte registers, high word first. So the entries are simply wrong there. The later table-building method, which declares its own S20, R and RW constants before adding the SECURITY entries at 5014, belongs to the controller that does have the setting.

I'll move the two addElement calls as they are into that second method, right after the constants and before the security codes. I'll keep the same name, address, size, type, permission, group, value and final flag, so that table behaves just as the shared one did for those registers. I'll add a short comment saying why the E-Plus TS lacks them and where its fixed layout comes from. I considered marking them read-only, or keeping them and flagging them differently, in the first table. That would still present a setting the device doesn't have, so removing them is cleaner.

Things still to check: whether readFloatingPointStatus, or anything else that looks up these names, copes when the E-Plus TS table has no entry for them. Also whether any code assumes a contiguous block from 2181 to 2184 in that table. A test should confirm that the E-Plus TS table has neither name and no entry at 2182 or 2183, that the other table has both with the same attributes as before, and that E-Plus TS float values still decode as four-byte, high-word-first.